Bots misbehave in several ways. A bot reused from the pool stands still instead of moving. A bot whose health drops to exactly zero stays alive. A bot's movement loop keeps running while it is retreating or after it has died. With no opponent, a bot turns toward a point near the world origin instead of looking straight ahead. Each of these should work as expected.

Today the SetInputForBot coroutine is started once, in the setup method that picks the closest point set and the first weapon. Deactivating a GameObject stops its coroutines. So a bot returned from the pool and re-enabled never restarts its movement loop. I'll start the coroutine in the method that resets currentRetreatTimer, botRetreating and agent.speed, which is probably OnEnable. That way every activation, including the first, gets a fresh loop. I still need to check that the first pass of the loop doesn't depend on anything the setup method assigns later, because OnEnable can run before Start. The loop condition is also wrong: !deathFlag || !botRetreating only exits when the bot is both dead and retreating. It should keep going only while the bot is alive and not retreating, so both terms must be negated and combined with &&.

CheckDeath uses healthVal < 0, so a bot at exactly zero survives. It should be <= 0, with deathFlag still guarding against dying twice. When GetOpponent returns null, lookPos is set to transform.forward. That is a direction, but lookPos is used as a position, so the bot faces a spot near the origin. transform.position + transform.forward fixes that. Tests should cover these cases: a bot disabled and re-enabled resumes moving; zero health triggers Dying once; the loop exits when either flag is set; with no opponent, lookPos lies one unit in front of the bot.